The pack import without a map.txt fails on Linux or macOS. Each file's path relative to the pack folder is meant to be matched against player names, but there the full path comes back unchanged, so nothing matches. Opening the form or selecting a file or player can also fail with an error, because the preview images, including the "no_stad" placeholder, are loaded from paths built with Windows separators. Importing should give the same relative names and previews on every platform. The pack-with-map.txt import, where files are copied into subfolders of the target folder, has the same relative-path problem.

In Importnomap, each found file becomes a packfile whose relative name is computed with Replace(GetFileInfo(f).FullName, packpath & "\", ""). On Windows, FullName uses backslashes, so the prefix matches and is stripped. On a Unix runtime, FullName comes back with "/" and never contains packpath & "\". The Replace silently returns the whole absolute path. Everything downstream that reads the relative name, such as getplayer matching a file to a player by its path, then works on the wrong text. The same pattern appears in four places here: the plain PNG scan, the texture-category match, the rdevery branch and the rdprompt branch. importpack uses it once more to derive mname, the subfolder under the target folder.

A second problem is where images get loaded. PictureBox1.Load and PictureBox2.Load, and Bitmap.FromFile for temp.bmp, are given My.Application.Info.DirectoryPath & "\bin\..." strings. On a non-Windows runtime the backslash is an ordinary file-name character, so these loads point at files that do not exist. The placeholder load in lstfiles_SelectedIndexChanged runs before On Error Resume Next, so its failure is not swallowed. The same is true of the placeholder load that starts the player-selection handler.

For the relative name, I'll write one helper, relpath(full, base). It strips base from the front of full and treats "\" and "/" as equivalent, so a Windows-style base still matches a Unix-style full path. I prefer this to sprinkling DirectorySeparatorChar into every concatenation, because packpath and gdbpath are built with "\" in many places I don't want to chase right now. One function used at all five call sites keeps them consistent. It should strip only a leading prefix, not every occurrence the way Replace does. When the base doesn't match, I'll have it return the path unchanged, which is what Replace did. I also need to settle which separator the result carries, because getplayer and the later copy into gdbpath both consume it. How getplayer compares names still needs a look.

For the image loads, the smallest fix is to normalise each string just before it is handed over: .Replace("\", IO.Path.DirectorySeparatorChar). On Windows this changes nothing. The packfile path passed to PictureBox1.Load for index 2 gets the same treatment. The File.Exists, File.Delete and ExtractFaceTexture calls around these loads keep their backslash form. Whether they cope on a Unix runtime needs a separate look rather than guessing.

Alongside this, isinsidefolder in importpack builds its root with a hard-coded trailing "\". GetFullPath of the target on Unix yields "/"-separated text, so the prefix test would reject every file. That root should end in IO.Path.DirectorySeparatorChar. The comment there should speak of a separator rather than a backslash.

The tests should drive the real forms with paths built through Path.Combine. The pack with no map.txt should contain folders named after players, such as "John_Terry" and "Claude Makelele". Assertions should show that their files map to the right player IDs, with 128-high textures counted as faces and others as hair. They should also show that a file with no texture is handled according to the chosen option. The map.txt case needs its own test. Entries inside the pack should show as Present and a missing one as Missing. Moving all of them should land John Terry.bin under Faces\Chelsea and produce the expected map.txt lines. An entry climbing out with ".." must not be copied. Both tests also confirm that selecting items doesn't throw on the placeholder load.